The macOS credential-crypter test sits in a settings test class, away from the rest of the Utilities.MacOS coverage. The file watcher has no test at all. I want one home for the macOS utilities tests, including a watcher test, so coverage is easy to find and extend.

The test class that checks settings paths such as UnisonExe and ProgFilesDir also holds MacCredentialsEncryptedForTheUserDecryptBack. That test exercises Utilities.ProtectedData.DataProtectionApiCrypter. It round-trips "pässwort", checks that the cipher differs from the plain text, and expects a CryptographicException when it decrypts "not base64!". None of that is about settings. It belongs with the other Utilities.MacOS checks, and I am about to add a watcher test in a new dedicated class.

I'll move the crypter test unchanged into that new class and delete it here, so it doesn't run twice. The closing braces stay intact. The settings assertions above it stay as they are.

The new watcher test should pin down four things. init on a missing folder returns false. A root with a trailing slash still works. A new file shows up as the relative path "docs/a.txt" with event type "New" and the full path intact, and it arrives in one batch within a bounded wait.